On a VR station the scene, and with it the vehicle, becomes ready only after the HUD gear display is already set up. When that happens, the little gear readout never shows the current gear once the engine runs, even though the bus reports an automatic gearbox and a gear. It should show the gear as soon as the vehicle is ready, whatever order the two start in.

Today the gear component's InitializeComponent subscribes to vehicle readiness and then builds TP_GearHandler with the _userVehicleHelper it has at that moment. When the vehicle is not ready yet, that value is probably empty. Later, OnServiceReady sets only the component's own _userVehicleHelper field. The handler keeps the stale value in a readonly field, so it never gets the vehicle's static info, and the gear text stays unset. The doc comment even admits that the handler never receives the later update.

I'll make the handler's field writable and give it a UserVehicleHelper property. OnServiceReady will push iac.StaticInfo into the handler as well as into the component. I also build the handler before subscribing, because SubscribeVehicleReady may call back at once when the vehicle is already ready, and the handler has to exist then. I'll update the doc comment to match.

The test starts the HUD with VR configured and checks that the vehicle service is not ready. It then builds the dashboard with a LittleGears text and runs 40 frames. Finally it writes IsAutomatic, Gear 3 and EngineRunning to the bus and expects "3".